The SharePoint document-location code in the CRM data provider is hard to read because several local variables carry meaningless names. The request for the absolute and site-collection URL is called req2 in every branch, the XML document that holds the Office 365 lookup result is called conXml0, and the relative URL picked from the matching document locations is called tmpUrl2. Anyone reading or debugging these paths has to trace each variable to learn what it holds. Please give these locals names that say what they contain, across all branches, with no change in behaviour.

The provider resolves a record's SharePoint folder in several branches, and each branch repeats the same steps. It takes a folderLocationId, builds a RetrieveAbsoluteAndSiteCollectionUrlRequest whose Target is an EntityReference to Definitions.crj with that id, and runs it through Connection.CrmCommunicator.Execute. That request variable is named req2 in every branch, even though no req1 sits beside it in these blocks. Elsewhere, the Office 365 path loads a result string from IEHelper.AuthenticatedIE.LoadUrlInInternetExplorerInteractive into an XmlDocument named conXml0. It then builds an XmlNamespaceManager from that document's NameTable and selects Definitions.fem to fill tmpWeb. The three location-picking blocks (entColWebGroup, entColD365, entColLocations) each keep a string named tmpUrl2. It starts from the first entity's alvoria_relativeurl and is replaced by the url of the first item that contains Definitions.cuv.

Nothing here is broken. The problem is that the names say nothing. A digit suffix suggests there are numbered siblings, so a reader goes looking for req1 or conXml, wastes time, and finds none. I want each name to state what the variable holds. I pick urlRequest for the request, resultXml for the document parsed from the interactive IE result, and foundRelativeUrl for the url chosen by the loop. The last one pairs with the relativeUrl it is finally assigned to.

I could also pull the repeated request-and-execute sequence, or the repeated "pick the location with cuv" loop, into shared helpers, since the code clearly invites that. I am holding back on purpose. A helper would change how the debugger.Information and debugger.Error calls are placed relative to each other and would make the change much harder to review. A pure rename can be checked at a glance. Deduplication can follow as its own step. For the same reason I leave tmpId, rsp, nsmgrX and tmpWeb alone. tmpId is at least plain about being a temporary Guid, and changing everything at once blurs the intent.

The risk is a name collision or a missed use. Each urlRequest lives in its own branch block, so the four declarations don't clash, just as the four req2 declarations didn't. I still need to check that no enclosing scope in this method already declares urlRequest, resultXml or foundRelativeUrl, because C# forbids a local that shadows an outer local. I also have to catch every use. That includes the two LoadXml calls in the try and catch around the interactive IE load, the NameTable passed to the namespace manager, and the SelectSingleNode call. In each picking loop it covers the debugger.Error message that prints the url held so far as well as the final assignment to relativeUrl.

The edge cases stay exactly as they are. The loop still breaks at the first item that has Definitions.cuv. The first entity is still the fallback when none has it. A missing node from SelectSingleNode still throws NullReferenceException, as the comment beside it says. The try/catch still retries the IE load once. None of the string keys, the Definitions constants or the order of the debug calls change.

No new test is needed for behaviour, because none changes. What I want pinned down is that the build compiles cleanly with no new shadowing errors. If tests exist around location resolution, they should still pass: the chosen folderLocationId and relativeUrl match the first entity carrying Definitions.cuv, and tmpWeb is read from the Definitions.fem node of the parsed result.